Issue 53, item 1, asks for the field designer's pages (the Fields tab, adding a field, a field's Edit page) to be tested through their on-screen controls rather than only their view models. A new hosted test needs a fresh Basic template opened in the designer, exactly the way the issue 48 field-edit test already gets one. Today those steps are written out inline in that one test. The shared helper for adding choices is also moving to work through the page, so the issue 48 test has to keep passing with it.

Today, the select-list test in Issue48FieldEditTests builds its template inline. It runs NewTemplateCommand from the manager, waits for AddTemplateViewModel, and runs CreateNewCommand and then the "Basic" option's SelectCommand. It then waits for EditTemplateDetailsViewModel to load its Template, sets the name to "48 fields" and runs SelectOkCommand. Finally it waits for the TemplateDesignerViewModel to list a "Point" record type and have overflow menu items. The issue 53 test needs every one of those steps with only the name changed. Copying them would leave two long sequences that drift the next time the add-template flow or its readiness checks change.

I'll lift the sequence into an internal static helper on this test class that takes the fixture, the manager and the template name, and returns the loaded designer. It has to be static with the fixture passed in: the class gets `app` through its primary constructor, and other test classes need to call the helper without an instance. Keeping it here, next to its first caller, follows what the suite already does. Issue20DesignerTests exposes AddRecordType and AddField the same way, so another class borrowing a helper from this one is not a new pattern. Moving it onto the fixture would be a broader change than this needs. The readiness checks carry over unchanged, including the wait on "Point" and a non-empty OverflowMenuItems. Without those waits, a caller could act on a half-loaded designer.

The second thing that has to change is the call to Issue20DesignerTests.AddChoices. Until now it is a synchronous method taking the edit view model's EditControls, and this test calls it inside an OnMainThread lambda before blanking the name. AddChoices is being rewritten to take the fixture and a Page and to type into the list control on that page, and its callers await it. So the call moves out of the lambda and becomes its own awaited step, passed the edit screen's page (the `screen` variable, which probably still needs to be fetched with TopPage if the test doesn't already hold it). Calling an awaited, main-thread-marshalling helper from inside a main-thread lambda would block or misbehave. The order stays the same: Stone goes in first, then the name is emptied, Save is checked to be disabled, and the name is set to "Material used".

Edge cases: the wait for three ListItems before adding Stone has to stay. Otherwise the page-driven typing could land on a list control that has not populated yet. The helper's template name must also be unique per test, "48 fields" here and "53 fields" in the new test, so that the two saved templates don't collide within the shared hosted app.

The existing test should still pin down the same outcome. The renamed field "Material used" keeps Wood, Steel, Concrete and the added Stone in the saved template, and Save stays disabled while the name is empty. That shows the extracted helper yields a fully loaded designer and the page-based choice entry reaches the same storage as before.